In the factory that builds resource trackers, the branch that dives into a child resource is hard to read. The locals there are called incorporatedRec2ResTemplateType and recursiveResourceTrackerObj. Neither name says that they hold the child template's type and an instance of that child template, and both make the long logging lines even harder to scan. I want these locals renamed so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same type lookup, the same recursive build call and the same verbose log messages.

In this branch the code looks up a template type for the current kindName. It first compares kindName with the "Name" property of each candidate, which it instantiates through Activator.CreateInstance. If that finds nothing, it falls back to a candidate whose type name contains kindName. When a type is found, the code instantiates it, logs that it is diving deeper using the instance's PluralName, and calls BuildSingleResources on it with the parent's ParentToChildFields list. It then logs that the child is finished. The logic is fine. The problem is the names: "incorporatedRec2ResTemplateType" has an unclear origin, and "recursiveResourceTrackerObj" describes how the object is used rather than what it is. That object is simply the child template.

I plan to rename them childTemplateType and childTemplate. These names match the vocabulary already used nearby: the comment above talks about "childresource", and the parent is called resourceTemplate. I am only renaming, not restructuring. I could pull the repeated reflection on PluralName into a helper, but that would widen a readability tidy-up into a structural refactor. The log lambdas capture the local, so renaming it changes nothing at runtime. The explanatory comment about ParentToChildFields is still correct and stays as it is.

Both names are local to this block, so nothing outside it needs updating. I will check that no other variable in the enclosing method is already called childTemplate or childTemplateType, since that would shadow or collide. A compile confirms that every use is renamed. No new test is needed. Any existing tests that build a resource with a child kind should still pass unchanged, and they pin down that the recursion still receives the parent's ParentToChildFields.